Inside the `Dralenex.Application` namespace, `HttpWriter`, `HttpUtility` and `System.…` no longer resolve to what we mean. Our own `Dralenex.System` namespace shadows the framework's `System`, and those short names collide with framework types, so the build breaks or picks the wrong type. Separately, the task runner finds `ss.exe` by trimming the assembly's code-base string by hand, which fails whenever the assembly path is not a plain `file:///` drive path. We need the project to compile unambiguously and the helper to launch reliably.

Within `namespace Dralenex.Application`, a bare `System` resolves to `Dralenex.System` before the global one. That means `System.Reflection` and `System.Diagnostics` now point at the wrong place. `HttpWriter` and `HttpUtility` probably clash with the framework's `System.Web` types of the same name. I'll fully qualify our types as `Dralenex.System.HttpWriter` and `Dralenex.System.HttpUtility`, and reach the framework through `global::System`. That beats juggling using directives, because the conflict comes from namespace lookup itself. The base `ProcessRequest` signature and every override must change in step. The caller that stores the result in an `HttpTextWriter` local should become `Dralenex.System.HttpWriter`. Sibling files need the same treatment: stale `using` lines removed, aliases added, and `global::` in front of `StringBuilder` and `Dictionary`.

The directory lookup currently strips a fixed `"file:///"` prefix and swaps slashes for backslashes. That breaks for UNC code bases, which don't take that form, and leaves URI escapes such as `%20` in place. Constructing a `Uri` and taking `LocalPath` handles both cases. Building the exe path with `Path.Combine` instead of gluing on `"\\ss.exe"` removes the hand-written separator. The arguments passed to `Process.Start` stay the same. A test should pin down two things. First, `ProcessRequest` returns `Dralenex.System.HttpWriter` through the base type. Second, the derived directory is right for a path containing spaces and, if feasible, for a UNC location.